The flow tests that reach LEVEL009's pre-game screen each spell out the same navigation by hand: the San Francisco button on the world map, then the current-level button on the city map. PlayLevel9 does it, and the goal-popup test repeats it verbatim with its own string juggling. Any new test that needs the pre-game screen would have to copy it a third time, and a change to a screen path would have to be fixed in every copy. I want the route to that screen to live in one place that both the level-play helper and the goal-popup test use, with no change in what either test checks.

Today PlayLevel9 calls Shell() and then runs one long TestEngine script. The script clicks SanFranBtn, waits 2, clicks CurrentLevelBtn, waits 2, then clicks the pre-game PlayBtn, waits 10, dismisses TutorialScreenGame(Clone), and waits 1. The goal-popup test calls Shell() itself and runs the same first two clicks again. It builds a local const that is oddly named PreGame and holds only the GoalsBtn path plus a wait. It then adds "click " in front of that const at both places it is used. So the map-to-pre-game route appears twice, and the const's name describes a screen when its content is a button press.

The natural seam is the point where the pre-game screen is open. I'll pull Shell() and the two map clicks into a static helper called PreGame, with a comment naming LEVEL009 and San Francisco's city map. PlayLevel9 then calls it and runs only the PlayBtn, tutorial and wait steps. It keeps its asserts on CurrentLevel being "LEVEL009" and CurrentHealth being 4. One alternative is to have the goal-popup test call PlayLevel9 and back out, but that would leave the pre-game screen and defeat the point. Another is a shared string constant for the route, but that still needs Shell() called separately. A method that does both is cleaner.

The helper name collides with the test's local const PreGame. I'll rename the const to Goals and fold the leading "click" into it, so the two call sites stop prepending it by hand. The first run becomes just Goals. The second becomes Goals followed by the CloseBtn click and its wait. Keeping the trailing newline in the const matters because the close click is appended directly after it. The wait counts stay the same, 2 after each map click and 1 after the goals click, so timing should not shift. Any other test in the file or elsewhere that repeats this route could probably use the helper as well, but that needs a look.

No new behaviour is being tested, so the existing asserts should pin it down. The goal-popup test must still see GoalPopup open after the goals click, closed after both the back key and CloseBtn, and PreGameScreen still active each time. Any test that goes through PlayLevel9 must still land on LEVEL009 with 4 health. If all of these pass unchanged, the split preserves the flow.